The AI stock tests include two near-duplicates. One checks that the AI buys back one of its own shares after a rival takes three, and it runs a single `AI_doStock` pass against the shared fixture game. The other checks Seven Sols behaviour: the colony kind should buy a module and the wholesale kind should supply a slot for a colony share. It builds its own game and retries up to 50 times. I want one parameterised test that covers all three outcomes under the same setup and retry loop, with a short comment saying what each case expects.

The buy-back test uses the fixture's `mGame` and `mAI`, calls `foundAt(2)` and runs `AI_doStock` once before asserting that `countOwnSharesOwned` is 1. The Seven Sols theory creates a fresh game through `TestGame.make`. It founds the AI with `TestGame.found`, gives it money, upgrades it, clears its claims, and then loops `AI_doStock` until population plus labor plus colony shares becomes nonzero. The two tests share most of their intent but differ in setup and retry logic. The one-shot buy-back check is probably the more fragile of the two, because any randomness in the AI's choices can make a single pass miss.

My plan is to fold the buy-back case into the theory as a new `-1` value, meaning no Seven Sols, next to 0 and 1. In every case the human player also gets money and buys three of the AI's shares, so each case has the same pressure. A small `Func<int>` picks the measured quantity for each case: own shares owned for -1, population plus labor for 0, and colony shares for 1. Both the loop guard and the final `Assert.True(getResult() > 0)` use it.

This changes the old loop condition, which summed every quantity. Now each case waits on its own quantity, so an unrelated side effect can no longer end the loop early and let the real assertion fail. The assertion also gets weaker for the buy-back case, from exactly 1 to more than 0. I accept that, because the point is that the AI reacts to a rival's threat at all. I need to confirm that the shares the human holds do not change the Seven Sols outcomes, and that casting `-1` to `SevenSolsType` means "none" in the settings. The test uses `Func`, so `System` must be imported in this file.